Dialog messages reach the shared received-message path as bare text. There is no result code, error text or extra field, so listeners cannot tell a failure from a normal reply. Every dialog should report those details the same way, so that consumers can handle errors uniformly.

Right now _conn_MessageReceived and _conn_ConnBroken pass only the message string to OnMessageReceived. The base notification is gaining a result code, an error text and an extra field. The new ASCII dialog needs them to tell receiver errors apart, using -1 and the message as the error. The ASTM boot-loader path reports 0 with empty strings. This dialog has to fit the wider signature too, or it stops compiling.

For this file I pass 0 and null for both extra fields. I keep the current handling of a leading "-" in _conn_MessageReceived, where a not-acknowledged reply still clears the remaining commands. A broken connection also still goes through as code 0 carrying args.Msg. Mapping it to an error code would be a behaviour change I'd rather make on purpose later. Other dialogs use string.Empty, not null, so I still need to check that handlers of the event can take null extras. A test should check that a normal message and a broken-connection message each arrive with code 0 and their text unchanged.